The battle report mail view no longer compiles against the current protocol and command definitions. It checks the response against an error-code enum that is gone, sends a replay command name that no longer exists, and pulls in a namespace that is no longer there. It needs to build again so that opening reports and replaying battles keep working.

Right now the view treats the report response as a success when resp.code equals ErrorCode.NoError. It starts replay through CommandType.CS_replayIn and imports a constant namespace. Those names come from older definitions. The proto now uses RetCode.SUCCESS, and the command set replays battles through BATTLE_DETAIL, as the hunt report view in the same module does. I'll switch the success check and the replay command over, and drop the stale using. I'm also qualifying data.Data.Inst.User.uid as global::data. Inside this namespace, "data" probably resolves to something closer than the top-level data namespace, as it does in the other mail view that gets the same fix. Renaming that member instead would be more invasive.

The logic stays as it is. An empty BattleReport is still assigned before the code check, and only the first report is read. Other views in this migration need the same renames. A test should confirm that a SUCCESS response fills the report and an error leaves it empty, and that replay sends BATTLE_DETAIL with groupId and warType.